Column completion after an alias breaks when a query has consecutive table references. In "SELECT c. FROM Customers JOIN Customers c", typing "c." should offer Customers' columns (Id, Name) but offers nothing. Every FROM/JOIN/INTO/UPDATE target and its alias should be recognised.

`TableReference` matches a keyword, an optional schema prefix, the table name and then an optional alias group that consumes the following whitespace and word. When a table has no alias and is followed directly by another clause keyword, that keyword is taken as its alias. In "FROM Customers JOIN Customers c" the first match swallows "JOIN" as the alias. The regex scan then resumes after it, so the JOIN reference is never matched and the alias `c` never maps to a table.

I want the alias group to be a lookahead. It still captures the alias in group 2, but the match ends at the table name, so the next scan can still see a following JOIN. Filtering keywords out of the alias would not fix the overlap as directly. The first table may still record "JOIN" as an alias, and how the alias lookup treats that needs a look. The test should use exactly this two-reference query and expect "Id,Name" for "c." at position 9.